The ACH file output fills in batch and file totals from the stored payment batch amount, not from the entries actually written. When a payment is skipped because its direct debit is on hold, the footers still claim the full batch amount, so the file does not add up. An entry whose output throws, such as a routing number containing a letter, is only noted in a comment. The run still reports success, and the entry may still be counted. A second file produced on the same setup also carries the first file's totals forward. Each file's footers need to match exactly the entries in that file.

Today `DDBillsACHOutput` writes a header, one EXTRACTDATE per payment not on hold, and a footer whose amount is the batch's stored BATCHAMOUNT. The file total is built from those footers. The existing test hides the problem: its stored amount of 205.75 is exactly 125.50 plus 80.25, the two payments that are written. The held 99.99 payment is left out of both the entries and the stored figure. In real data the stored amount covers every payment in the batch, held or not, so the footer overstates what the file debits. I want the test's stored amount to include the held payment, 305.74. The expected totals stay at 205.75, which proves the footer ignores the stored value.

The fix I prefer is a running local amount in `DDBillsACHOutput`, a `dBatchAmount` next to `dblRouteSum` and `iLineCount`. It adds a payment's amount only when its EXTRACTDATE goes out. The footer and the file sum then use that running amount. I could subtract held payments from the stored amount instead, but that still trusts a figure kept elsewhere. It would also miss entries dropped for any other reason, such as an exception.

That leads to the failure path. In `PreNoteACHFileOutput` the catch around each bank account only writes a comment, and the result stays successful. I will add an error result there, and `DDBillsACHOutput` probably needs the same. I also need to check where the count, the hash and the amount are added relative to the part that can throw. A routing number like "0210000X1" probably fails when its first eight digits are parsed for the hash. If the count was already bumped by then, the footer counts an entry that isn't in the file. Each total should move only once the entry has been written completely, and both methods need checking for that order.

`ACHFileOutputStart` never resets `m_nTotalBatchCount`, `m_nTotalEntriesCount`, `m_dEntryHash` or `m_dTotalSum`. A second file on the same instance therefore starts from the first file's totals. I will reset all four when a file starts. The meter output has the same shape: `m_nLastRouteKey` isn't reset in `DoMeterOutputStart`, so a second export thinks its first route is already open. That gets the same treatment, plus cleanup of the writer and the partial file when the start throws. Nearby writers that are never disposed, the formatted meter output stream and the bill output writer, should be released as well.

I also need to update the summary comments, both on the test class and on `DDBillsACHOutput`. They should say the totals are the amounts of the entries written, not the batch amount.

The test should then run a second file on the same setup. It holds a pre-note batch with a typo routing number before a good savings account, and a payment batch with a typo routing number before a good 40.00 payment. Putting the bad entry first matters, because a failure that leaks state shows up in the good entry after it. The pre-note and direct-debit calls should report failure, while the file end succeeds. Each batch footer should show one entry, and only trace 091000010000202 should appear. The batch amounts should read 0 and 40.00. The file footer should show two batches, two entries, a hash of 01140153 plus 02600959, and a total of 40.00, which also shows nothing carried over from the first file.